The code is full of bare magic numbers. CSV load results are 0 to 3, Disp_Message modes are 0 and 1, tab indexes are 0 and 1, and the software name and version strings are typed out inline. A comment is the only place the CSV codes are explained. Readers have to guess what each value means, and it is easy to drift out of sync. Replace them with named meanings and keep the behaviour the same.

In this file, LG_Load assigns s_Ret_CsvFile = 0. LG_LoadResult switches on 1, 2 and 3 to pick a red label: "csvファイル違い", "バージョン未対応" and "変換失敗". Other values return without touching the label. The progress-bar helper checks tabControl1.SelectedIndex == 0 to choose the first tab's bar. Elsewhere, Read_Chk_CsvFile and the read path set 1, 2 and 3. A comment documents those codes. I plan to give each code a named constant: CSV_SUCCESS, CSV_FAILE, CSV_ERR_VER and CSV_ERR_CONV. The tab indexes get TOP_TAB_SEL and TOP_TAB_DSP, the message modes get MSG_BOX_ERROR and MSG_BOX_EXCLA, and the header line uses SOFTWARE_NAME and SOFTWARE_VER. Once the names say what the codes mean, the explanatory comment can go. I am keeping const ints rather than an enum. That way s_Ret_CsvFile and the Disp_Message parameter keep their int types, and every switch keeps compiling with plain case labels.

The values must not change. CSV_SUCCESS has to stay 0 so it still falls into the default branch, and the failure codes have to stay 1, 2 and 3. TOP_TAB_SEL must be 0 and TOP_TAB_DSP must be 1. MSG_BOX_ERROR and MSG_BOX_EXCLA must be 0 and 1. SOFTWARE_NAME and SOFTWARE_VER need to equal the strings they replace, "view_brimeFen" and "1.02", or existing settings files will stop matching. The debug-log array size moves to a constant too, RING_MLOG_SIZE, which is referenced through MainForm from another class. It must stay 1000000. In the grid key handler, raw key codes 38 and 40 become Keys.Up and Keys.Down. A test should check that each failure code still shows its label, and that saved settings files still read back.